A daily-loss or target flatten that the coach performs is counted one way while running and another way after the window's Restart button. After Restart the day P&L, the lock or banked tag and the trade stats can all change. Both paths should agree, so the day looks the same before and after Restart. Several smaller problems need fixing too. Reset Locks should also clear the day's P&L and stats. Restart should drop a selected account that is no longer watched. Alerts should not repeat rules a trade already has. The drawn cut line should not sit past the hard stop. The chart's ATR-bracket flag should come from the current plan. Report limits should match account names in any case or spacing. Changing the prompt settings should refresh the baseline.

The main problem is the note text. Today the daily-loss flatten writes "ENFORCED: daily loss" and the target flatten writes "ENFORCED". The comment in the trade-close path says that only the trader's own trades count for the day, "as DayState.Rebuild counts them". I still need to read Rebuild, but the Restart test suggests it leaves out trades whose notes contain "ENFORCED". That marker is meant for entries that filled while locked and were flattened at once. The live path counts every own trade, so a trade closed by the daily-loss or target flatten counts live but disappears after Restart. The loss lock or BANKED tag and the stats then change.

I'll keep "ENFORCED" only for the filled-while-locked case. The two coach flattens get distinct notes, "flattened: daily loss" and "flattened: target". The live close path should also return early when the notes contain "ENFORCED", so both paths use the same rule. I could instead teach Rebuild to tell the flatten kinds apart by matching exact strings, but then the same word would carry two meanings. Renaming the notes is cleaner. Old logs written with the earlier texts would still be read the old way on rebuild. That only affects past days.

ResetLocks today only clears LockedUntilEt, the two exit timestamps and LastEntryEt, so the day P&L and the trade count survive a reset. The wanted outcome after a reset is a P&L of 0 and "0 trades 0W/0L streak 0". Clearing fields one at a time would break again whenever DayState gains a new field. So I'll replace Day with a fresh DayState and roll it to the current time, so the new object sits on the right trading day.

The smaller fixes are these:
- Restart calls Start again. If the active account is no longer watched after that, activeAccount stays set to a dead name, so I'll clear it and activeFromUi.
- A trade can trigger rule alerts more than once, and AddRange would duplicate rules. Using Except against the rules already on the trade keeps each rule once.
- The snapshot's PosCut uses CutPts directly. The Core caps the cut at the hard-stop distance, so I'll compute PosHardPts first and take the minimum when it is positive.
- Zones copies AtrBracket from the snapshot even when there is no plan. It belongs to the plan, so it moves inside the plan block and stays false without one.
- The report dictionaries are keyed by raw names. Lookups probably go through CoachConfig.Norm, so the keys should be normalised too.
- After saving the prompt settings, the baseline should run again with the new risk and target when one is loaded.

The Zones test should check that AtrBracket is true with a plan. It should also check that HasPlan and AtrBracket are both false once the clock moves past the plan. I also need to check that the chart side handles AtrBracket being false with no plan, which is when it sizes on its own.

For tests, the existing notes assertions change to the new texts. The Restart test becomes a theory with two cases. In the daily-loss case the position is 0, the day is -100, the tag is "LOCK: DAILY LOSS" and the stats show one loss. In the flatten-at-target case the day is +60, the tag is "BANKED" and the stats show one win. Each case must give the same values before and after Restart. The ResetLocks test should also assert that the day P&L is 0 and that the stats are empty after the reset.